The test rig carries options nobody uses. It lets a test pick which message-box button to press, but every test presses Yes. It also has a number-parsing helper that only wraps a standard conversion. I want the rig trimmed to what the tests really need, with the same behaviour, so it is easier to read and maintain.

Today Rig keeps a public Answer field set to "Yes". Its polling timer finds each open message box, saves the msgbox_text field into Messages, and clicks the button whose text, with "&" stripped, matches Answer. If no button matches, it clicks the first button. No test ever changes Answer, so the setting is dead weight and implies tests want other answers. I will compare against "Yes" directly and keep the first-button fallback, so boxes with only one button, such as OK, still close. The class summary also has to say Yes rather than "the button named in Answer".

The static Rig.Number only calls Convert.ToDouble. I will remove it and have the simulation tests call System.Convert.ToDouble at each former call site: the measured voltage and current, the value captured during cyclic measurement, and the frmMeas readings. The precision arguments and the InRange bounds stay the same. Behaviour should not change, so the existing tests are the check. They should still pass with empty Messages wherever they assert it, and any test that needs a No answer would now have to be written differently.